When the server refuses the connection, or fails while the request body is being written, REST calls that send a JSON body throw a raw WebException back to the caller. The same failure during the response is caught and recorded. Connection and body-write failures should be handled the same way as response failures, so callers see consistent error behaviour whether or not a body is sent.

Right now this method sets ContentType and the OP-ID header. Then, only when strInputjson is non-empty, it sets ContentLength to the UTF-8 byte count, opens the request stream, writes the bytes and closes it. All of this runs before the try. GetRequestStream is where the connection is made, so a refused connection or a write error throws there and never reaches the catch. That catch probably handles the 401 relogin and records the WebException. Calls without a body only hit the network in GetResponse, which is inside the try, so they already get the handling. That mismatch is the bug.

The fix is to move the whole body-writing block inside the existing try, ahead of GetResponse. I am not adding a separate try/catch around the write, because the point is for these failures to go through exactly the same handling as response failures. ContentLength still has to be set before GetRequestStream, and the ordering is unchanged. I will update the comment that says the exception reaches the caller. The same pattern exists in sibling methods, including the async ones whose request-stream timeout currently escapes, so those move too. A test should make an unreachable endpoint fail with a non-empty body and check that the error is recorded and not thrown. It should also check that an empty body still skips writing.